The wizard page no longer builds against the current console libraries. The `LicenseManager` reference is ambiguous, and the prompt control no longer exposes a `LinkClicked` event. The page must compile again, with the designer-mode early return and the prompt's link click handling working as before.

The constructor calls InitializeComponent and then returns early when LicenseManager.CurrentContext.UsageMode is LicenseUsageMode.Designtime. That early return skips Init and the settings reads inside the designer. Other code in the project now uses a product LicenseManager, for example LicenseManager.GetLicenseState(). That probably makes the unqualified name resolve to the wrong type or become ambiguous. The fix I want is to write System.ComponentModel.LicenseManager in full. Renaming the other type or adding an alias would reach well beyond this file. The enum reference can stay unqualified, since nothing suggests it clashes.

The prompt's click wiring in the designer code subscribes with `+=` to LinkClicked. Elsewhere the same kind of prompt is now wired through AddLinkClickedHandler. So I will pass the same LinkLabelLinkClickedEventHandler to prompt_LinkClicked through that method. Any other page that still uses the old event needs a look. A test should confirm two things: the page builds and opens in the designer without running Init, and clicking the prompt link still reaches prompt_LinkClicked.